Several identifiers across the BriteLin calculation forms are misspelled. Examples are the "no shift" radio handler RdoShoftNoOnChecked and the coordinate-return method RetZanyo on frmCalcData. There are also ResultRenge, BtnTorokOnClick, KakdoTextValue, and a few local variables. These typos make the code harder to search and read. The names should be spelled consistently and correctly across the project, with behaviour unchanged.

In this form, the CheckedChanged event of rdoSNon is wired to a handler named RdoShoftNoOnChecked. The handler toggles UcTxPLR.Visible against rdoSNon.Checked. The grid registration loop calls zPrnForm.RetZanyo with the P3 point name and the X5/Y5 values. "Shoft" is clearly "Shift". "Zanyo" should be "Zahyo" (座標, coordinate), which matches the Zahyo spelling already used throughout, for example uccKXZahyo.ZahyoValue. I am renaming these here as part of a project-wide spelling cleanup. The alternatives, keeping the old names or adding aliases, would only spread the inconsistency further.

This is a pure rename, so every reference must move together or the build breaks. The handler's declaration, its doc comment, and the event wiring in this file all change. RetZanyo has to be renamed on frmCalcData itself, and then at every caller: this form and the other calculation forms that cast ParentForm to frmCalcData. The same pass fixes BtnTorokOnClick, ResultRenge, and KakdoTextValue on the coordinate user control, plus local names like iBpy and iHnago. I still need to check for anything bound by name, such as designer files or reflection, though a normal build should catch most misses. No test targets behaviour here. The checks are that the solution compiles, that toggling "no shift" still hides or shows UcTxPLR, and that registering checked grid rows still sends their coordinates to frmCalcData.